The transaction tests only cover answering the error dialog with one fixed choice, so nothing checks what happens when the user picks Retry. We want a test showing that Retry runs the failed record again and that, once the same error keeps coming back, the dialog is forced to show rather than being suppressed. The test should also show that the copy completes once the cause of the error is fixed between attempts. This matters because Retry loops are easy to break, and a silent repeat could leave the user stuck or hide the failure.

Today the `_Run` helper writes the records to the store, builds a handler on the pages' transaction scheduler and answers every error callback with a single `FileActionType` (Cancel by default). It records each error's base HResult in `_errors` but ignores the `forceShow` flag that the callback receives. With one fixed answer I cannot model a user who retries a few times and then fixes the problem, and I cannot check when the handler decides the dialog must be forced.

I'll change the answer parameter into a `Func<FileActionType>`, called once per error, so a test can decide its answer based on state, such as how many errors have been seen so far. I could add a queue of answers instead, but a delegate is simpler and also lets the test take an action between attempts, here deleting the clashing file. I'll also collect every `forceShow` value in a new `_forceShows` list next to `_errors`. The existing callers need small updates: the clash test passes `() => answer`, and the cancellation test passes `() => FileActionType.Cancel`. The default is now null rather than Cancel, so any test that relies on the default and still hits an error would fail when it calls the delegate. Each remaining caller needs a look to make sure it either passes an answer or never reaches the dialog.

The new test copies a 5-byte `Documents/a.txt` into `Music`, where a 1-byte `a.txt` already exists. It always answers Retry. Because `_errors` is appended before the delegate runs, the check `_errors.Count == 3` fires during the third error, and at that point the test deletes the clash. The following retry should then succeed.

The test pins down two things. The forceShow flags must be exactly false, false, true, which fixes when the handler forces the dialog for a repeating error. The file at the clash path must end up 5 bytes long, which proves that Retry really re-ran the copy record instead of skipping or cancelling it. If the handler's repeat threshold differs from what the test expects, the sequence assertion will show it plainly.